Reading a file's sample with connect fails when the host is not yet connected, as it is right after start. The data-file connection check runs against a host with no connection, so nothing can be read. The read should connect the host first when needed, so sampling works from a fresh start.

Today, when connect is set, the worker inside Execute goes straight to envFile.Odbc.PerformCheckConnection(). Nothing makes sure envFile.Host is connected first. Without the host nothing is read, so sampling only works if something earlier happened to connect it. I'll connect the host inside the same Execute block, only when connect is true and Host.IsConnected is false, and before the ODBC check. A host that is already connected is not reconnected. A failed connect then comes back as the returned error like any other failure and stays off the UI thread. I could connect the host before starting the worker, but that would block the UI and skip the shared error handling. The doc comment needs updating to say the host is connected first.

The test fixture currently calls _host.PerformConnect() itself, which hides this case. It should leave the host unconnected, as right after start, with only the ODBC port set. A test should then pin down that a connect-mode read on that unconnected host connects it and returns the sample. It should also show that a file the engine lacks still fails at the connection check.